Grouped map pins are hard to read: a crowded group gives no sign of how many pins it holds, and nothing shows which pin the cursor is over. Each group should show its size and the pin under the cursor should stand out. Separately, the comment on the `HandPlacedOnly` sharing mode describes the opposite of what it does.

Each map update, the styling pass first runs `Crowding.Measure` and `Clusters.Measure`, then the label templates and label crowding. After that it walks the pins to tint them, dim looted chests and fade filtered-out pins. Group membership is measured, but nothing in this pass places the groups on the map, marks them, or reacts to the cursor. Removing the old spread-on-click handling removes the only way to see what a group holds, so the pass has to show it. I place the clusters right after measuring them, before the label steps run, because label crowding probably depends on where pins end up. Hover detection runs once per pass, after the labels, so the per-pin loop can read its result.

Inside the loop, each pin that reaches styling gets its group badge synced and its icon scale set on every pass, not only when hover changes. That way a pin the cursor has left goes back to normal size instead of staying enlarged. A test should check three things: the hovered pin is enlarged while the others stay at unit scale, the badge count matches the cluster's members, and the scale resets when the cursor moves off. The `HandPlacedOnly` comment also needs fixing. `PinRecord.OwnPins` returns the mod's auto pins, so those are what gets held back, while hand-placed pins are shared.